The consolidated reports on the Cubes menu (sales by payment method, consolidated product sales, customer orders and warehouse balances across companies) always run over every company database listed in rutabdempresas. The user cannot limit a report to the companies they care about. When a user opens one of these reports, they should first be asked which companies to include. If they pick none, no report should open. The menu test must keep passing: it should pick a company in that prompt, and it should count as a failure only an error, not a notice that a screen has no data yet.

Today each consolidated entry in drarolorMenuCubos builds its report straight from clsRutaBDEmpresas.Seleccionar(), so it always gets every row of rutabdempresas. I want the menu to show drarolorSeleccionarRutaEmpresas modally first. It then reads that form's drRegistrosSeleccionados and opens the report only when at least one company is checked. An empty or null selection opens nothing. The selection form exists already, so I'd rather reuse it in the menu than add a filter parameter to every report constructor.

The menu test is what needs the most thought. MenusTests clicks every accordion item through the non-public OnClick. It expects exactly one new visible form and no dialog text at all. With the prompt in place, a consolidated entry now raises a modal dialog first. The test's Dialogos helper has to answer it: find lstEmpresas, check the first item, and click btnAceptar. Without that, the report never opens and the entry fails the "one new form" check. I pass a callback, ElegirEmpresa, to Dialogos. It acts only when the window is drarolorSeleccionarRutaEmpresas and returns OK for anything else. I assume Dialogos accepts such a callback; its signature still needs a look.

Checking item 0 only works if the list has a row. The test database may have an empty rutabdempresas. So after login I insert one company, pointing its rutabd at the test's own configuration file, and guard it with "where not exists" so reruns don't duplicate it. Whether a config-file path is what rutabd is meant to hold, and whether the reports can connect through it, is probably how the project's other tests resolve the database, but I should confirm that. Once a real database is behind the reports, some of them may show a message that there is no data yet. That is not a failure, so I relax the check to flag only dialog texts that start with "Error".

The test should pin down that every menu entry, consolidated ones included, ends with exactly one visible new screen and no error text. It should also show that the selection prompt passes a non-empty table through to the report.